The recipe store and the other managers that keep XML files under C:\VALRAFEN (users, equipment and attenuator-cal info, and the mode, setting, user, interlock and system parameters) build their paths with backslash separators. We want every one of these paths written with forward slashes, applied the same way across all the managers. That gives one consistent separator style for all stored data and makes the paths easier to read and maintain. The folder names, file names and extensions each manager uses must stay exactly as they are.

Right now the recipe manager builds every path by joining a hard-coded root and the _filePath field, with the recipe name plus _extension appended for file paths. The root is written as a backslash string, and _filePath is @"Recipe\". The same root is written in three places: RefreshRecipes, SaveOrCreate and Delete. Delete uses the escaped form "C:\\VALRAFEN\\Info\\", while the other two use the verbatim @ form. The user, equipment, attenuator-cal and parameter managers follow the same pattern with their own folder names.

I'll change the separators in place to forward slashes, in both the root literals and the _filePath values, and do this in every manager so they stay consistent. I considered two other routes: moving the root into one shared constant, or switching to Path.Combine. Either would touch more code than this needs. Keeping plain concatenation leaves each method working the same way, just with a different separator. On Windows, .NET APIs such as DirectoryInfo accept forward slashes, so existing folders and files should still resolve. Mixed forms like "C:/VALRAFEN/Info/Recipe/name.xml" should also work.

A few edge cases need attention. The trailing slash on _filePath must stay, because the file name is appended straight after it. I also need to be consistent with the escaped and verbatim forms: a leftover backslash in one method would give mixed separators. That is probably harmless, but it goes against the point of the change. Paths may also be built elsewhere in the project, such as the csv export in AttenuatorCalInfo, and those still need a look. For testing, a refresh, save and delete round trip should create the folder, write the .xml, find it again by name, and remove it, all through the new paths.